The Core chat library does not build. The action kind enum is declared twice, and the two declarations have different members. Host outcomes also cannot say whether an action's launch was verified or left unconfirmed. A sent feature request cannot report that the user must sign in first. We want one action kind definition and outcome values for these cases, so the library builds and replies can describe what really happened.

This file declares `CompanionActionKind` with members such as Account, PurchasePage, Documentation, ApplyToolSettings and CloudRetry. Another file declares a `CompanionActionKind` too. That one is a newer list with SetScope, SaveRule, Capability, OpenAccount, Undo and similar members, and it is probably in the same `PetCompanion.Core.Chat` namespace, so the two clash. I am deleting the copy in this file rather than merging the two. The other declaration already carries the comments about CloudRetry's shared buttons, and it is where the newer kinds are being added. Callers that still use members found only here, such as PurchasePage, InspectAccess, ApplyToolSettings or FeatureSuggestion, probably need to be mapped to the remaining names, and that still needs checking.

`CompanionActionOutcome` today ends at NavigationRequested and Failed. The capability registration describes its result as a verified launch, an interactive handoff or an unverified request. So I am adding Verified and Unconfirmed, and I am appending them so existing ordinals stay the same. The feature request outcome also gains SignInRequired, because a send without sign-in is neither a rejection nor a failure. Tests should pin down that the project builds with a single `CompanionActionKind`. They should also check that the host callback's verified and unverified results map to the new outcomes, and that a signed-out suggestion reports SignInRequired.